The account policy settings dialog (password expiration, reminder days, account lock, login attempts and lockout time) still refers to the setting identifiers by their old names. Those identifiers are being renamed to say more plainly what each one means, for example that the lockout value is a duration in minutes. Until the dialog follows the new names, the project does not build. The dialog should keep loading and saving the same six policy values exactly as before, with its visible fields and validation unchanged. Nothing a user sees or enters should change.

The view model's constructor builds a list of six `AccountPolicySettingItemId` values and asks the account policy repository for them. It reads the results out of a dictionary by the same identifiers. The two flags count as enabled unless the stored text is exactly "False". The four numbers go through `Convert.ToInt32`. On submit, the same six identifiers are paired with the current property values, converted with `Convert.ToString`, and passed to `AddOrUpdateSettings` before the window closes. So each identifier appears in three places: the request list, the dictionary lookups and the save list.

The identifiers are getting clearer names. `EnablePasswordExpired` becomes `EnablePasswordExpiration`, `PasswordExpiredDays` becomes `PasswordExpiredInDays`, `PasswordExpiredReminderDays` becomes `PasswordExpiredReminderBeforeDays`, and `LockOutTime` becomes `LockoutDurationInMinutes`. `EnableAccountLock` and `MaxLoginAttemptsTimes` keep their names. Every use of the old names here stops compiling, so all three places must switch together. If one lookup were missed, the build would catch it, because the old member no longer exists.

I am deliberately not renaming the view model's own properties (`EnablePasswordExpired`, `PasswordExpiredDays`, `PasswordExpiredReminderDays`, `LockOutTime`), even though matching them to the new identifier names looks tidy. Those properties are the surface the dialog's bindings probably use. The new tests also set and read them by these names, and the validation logic is keyed to them. Renaming them would spread the change into markup and tests for no behavioural gain. The only goal here is that the same value goes to and comes from the same stored setting.

One edge case needs checking. If the repository stores settings under the enum member's name rather than its numeric value, rows written under the old names would no longer match. The dictionary indexer would then throw `KeyNotFoundException` when the dialog opens. I need to check how the repository keys rows, and whether the seed data and any migration use the new names. The "False" rule and `Convert.ToInt32` behaviour are untouched: null text still gives 0 and non-numeric text still throws `FormatException`.

Beyond this file, the enum definition, the repository's default or seed settings, and any other readers of these identifiers (login or password-expiry checks, for example) probably need the same rename. I will search the project for the old member names. A grep finds them faster than waiting for each build error.

For tests, opening the view model against the test database should pin down the loaded values: both flags true, 90 expiry days, 7 reminder days, 3 attempts and 15 lockout minutes, with an empty `Error`. That proves each renamed identifier still finds its row. Validation cases should report the expected resource messages for out-of-range values:
- an expiry of 0 reports `ValueShouldBeGreaterThanZero`,
- a reminder of 91 reports the 1–90 range,
- a reminder longer than the expiry reports `DaysNotifyNotMoreThanExpire`,
- 11 attempts reports the 3–10 range,
- 1441 lockout minutes reports the 15–1440 range.

Saving goes through `Submit`, whose warning box uses WPF types, so it cannot be exercised under Mono. For the save path, the build itself is the check that the new identifiers are used there.